The licensing domain is missing a full license model. The activation response already carries a `License`, but we need one serializable shape for it. That shape should hold the key, product, expiry dates, features, status and type, the licensee, meters, metadata, issues and the licensed entities. We also need request and response contracts for setting and reading which entities are allocated against a license, plus per-entity-type used and allowed counts. All of these must pass between Orleans grains. The existing licensee, meter and activation records must keep working unchanged.

Right now this file holds four Orleans records: `Licensee`, `LicenseMeter`, `LicenseActivationRequest` and `LicenseActivationResponse`. Each has `[GenerateSerializer]` and `[Immutable]`, init-only properties with explicit `[Id]` numbers, a positional constructor and a `Deconstruct`, all under a file-scoped namespace. `LicenseActivationResponse` exposes a `License?`, so the license type is central to activation. The allocation flows need a home for that type and their own contracts.

I want this file to become the license model itself, so I'm moving the four records verbatim into their own file in the same namespace. Their `[Id]` numbers, constructors, `Deconstruct` methods and comments stay identical, so nothing about their wire shape or call sites changes. This file then declares `License`, `LicenseIssue`, `LicenseAllocation`, `SetLicenseAllocationsRequest`, `GetLicenseAllocationsResponse` and `SetLicenseAllocationsResponse`. I'm switching to a block-scoped namespace with explicit `System`, `System.Collections.Generic` and `System.Linq` usings, probably so the file doesn't depend on implicit usings.

I'm writing these as plain classes with settable properties rather than copying the record pattern. That keeps them easy to fill with object initializers. The cost is that `[Immutable]` becomes a promise rather than something the compiler enforces. Orleans won't copy these instances, so a caller that mutates a `License` or one of its lists after sending it would see the change leak. I won't note that convention in the doc comment on `License`. That comment says the `[Id]` numbers must stay stable and new members take the next free number, because Orleans matches members by id and not by name. On `License` the ids run 0 through 13, and each smaller class starts at 0.

`License` also gets a `Meter(string key)` helper, which is where most of the edge cases sit. The lookup is case-insensitive and returns null when `Meters` is null or nothing matches. If two meters differ only by case, the first wins. If any meter has a null `Name`, the comparison throws, and I'll document that rather than hide it. The dates are non-nullable `DateTime`, so an unset expiry reads as the default value rather than null. Consumers need to know that. `AllocationCount` is nested in `SetLicenseAllocationsResponse`, so its serialized type identity includes the enclosing class. Moving it later would change that identity, and a comment will say so.

Other pieces still need a look. `LicenseStatus` and `LicenseType` must exist in this namespace and be serializable for Orleans, and I should check that. Any grain interfaces or implementations that build or read `License` will need checking against the new property names. That includes `Features`, `Meters`, `Metadata`, `Issues` and `LicensedEntities`. The same goes for anything that assumed the records lived in this file. `LicensedEntities` is a concrete `HashSet<Guid>`, while the other collections are interfaces, and I should make sure the serializer handles both as expected.

Tests should round-trip a fully populated `License` through the Orleans serializer, including a licensee, meters, metadata, issues and entity ids. They should also round-trip `SetLicenseAllocationsResponse` with nested counts, plus the request and get-response types. `Meter` needs coverage for a mixed-case hit, a miss, null `Meters`, and the first-wins behaviour on case-only duplicates. A round-trip of each moved record would confirm the move didn't change how they serialize.